The plot cursor and legend code does not build cleanly against the current IndexMode values. Several switches still name IndexMode.OutOfRange, which is being retired, and some legend switches list OnDataPoint twice, so the interpolated case never gets its own branch. The code should compile against the remaining modes, keep throwing NotSupportedException for modes it cannot handle, and show interpolated (between two points) cursor values in their decorated form, apart from exact on-point values.

In this file, every formatter switches on an IndexMode: timestamp text, the Y-at-X text, lines, window info and resolution. OnDataPoint and BetweenTwoPoints produce output, and the timestamp and Y/X texts wrap interpolated values in tildes. Each switch also has an explicit case IndexMode.OutOfRange label that falls through into default, which throws NotSupportedException with "IndexMode not supported: " plus the mode. That label adds nothing, since default already catches it with the same message. Once OutOfRange goes away, probably from the IndexMode enum itself, the label no longer compiles.

So I drop the OutOfRange labels and leave default as the only catch-all. Behaviour is unchanged for every mode that still exists. Anything other than the handled cases still throws the same exception with the same text. I am not mapping OutOfRange onto another mode or adding a fallback string. These cursors are not expected to see such a mode, and a loud exception is better than a made-up text. One comment inside the Y/X switch mentions Clipped being grouped with unknown modes. It probably still needs a look to check whether it matches the current enum.

Other legend classes change as well. In the polar waveform legend and the gap legend, a second case IndexMode.OnDataPoint label becomes BetweenTwoPoints, which gives interpolated values their prefix/suffix or parentheses. Tests should pin down that OnDataPoint gives plain text and BetweenTwoPoints gives the decorated text in each formatter. They should also check that an unhandled mode still throws NotSupportedException.